In the export code, the local variable that accumulates the model rotation and offset from the export settings is called `Tmodel`. The name is terse and unlike the naming used elsewhere, so it is hard to see what the variable holds when reading how the root transform is built. Give it a descriptive name without changing how the transform is computed.

The export routine starts a matrix at `Matrix.Identity`. If `exportSettings.HasModelRotation` is set, it replaces the matrix with the composed rotation `Rz2 * (Ry2 * Rx2)`. If `HasModelOffset` is set, it pre-multiplies a translation built from `ModelOffset`. Finally it pre-multiplies the result onto `pmroot.Transform`. The logic is fine, but the name `Tmodel` says little and reads oddly next to `curTransform` and `sceneUnitConversionScalar`. I'll rename it to `modelTransform`. Related cleanups elsewhere, such as `recordPostProcessessors` and `pmRootIdAndverStr`, follow the same spirit.

This is a pure rename, so the multiplication order has to stay exactly as it is: rotation first, then translation on the left, then the whole thing applied to the existing root transform. The scale branch still only touches `sceneUnitConversionScalar`. The variable is declared and used only inside this block, so probably nothing else refers to it. I'll still search the method once to make sure no usage is missed. No new test is needed. An existing export with rotation and offset set should produce the same root transform as before.